Every image transition effect hard-codes the same numbers: a starting step of 50 pixels and a division of the image size by 6 to get the per-frame step. Tuning the speed or smoothness of transitions means hunting down each copy. The step settings should be defined once and shared by all effects.

In the circle-out effect, BOX_WIDTH_INTERVAL and BOX_HEIGHT_INTERVAL start at 50. In the else branch of the constructor, they become DstBitmap.Width / 6 and DstBitmap.Height / 6. The same pair of literals appears in box in/out, circle in, box skewing, iris in, the src-out/dst-in box, and the wipes. The circle-out class also declares its own local fields but derives from the shared ImageTransitionEffect base. So I'll put two constants there: DEFAULT_TRANSITION_WIDTH for the initial 50 and DEFAULT_TRANSITION_TIMES for the divisor 6. Each subclass refers to those instead of literals. I'm not adding a configurable property, because that would change the constructors.

Only the literals move. The branch that leaves the intervals at their initial value stays as it is. As long as the constants keep the values 50 and 6, behaviour doesn't change, including integer truncation on small bitmaps. Comments that mention "sixth" or "50" may now need rewording. A test should check that the frame sequence of one effect, such as iris in on a 600-pixel image, is the same before and after.